Tracks uploaded as Ogg files do not play properly when a space's music is fetched together. Whatever their real length, channels or rate, they come out as ten seconds of noise instead of the recorded sound. Such a track should become a clip with its own length, channel count and sample rate that holds the actual audio.

Separately, loading a live radio station freezes the game until enough of the stream has arrived, which can take seconds on a slow or live source. Frames should keep running while the station's head loads, and it should then play as before.

Two unrelated user-facing faults land together, and I want a test for each. The first is in ToolMgr's handling of space music. When a track's MusicExtensions is "ogg", the buffer goes through bytesToFloat as if it were raw 16-bit PCM. The result is written into a clip created as 160000 samples, mono, at 16000 Hz. Every Ogg track therefore becomes ten seconds of compressed bytes read as samples. That sounds like noise, and the clip length says nothing about the track. No decoding happens at all.

The fix is to actually decode Vorbis. NVorbis's VorbisReader over a MemoryStream of the buffer gives TotalSamples, Channels and SampleRate. I size a float array as TotalSamples times Channels and read into it. I then create the clip from those values and call SetData with the interleaved samples, which is the layout AudioClip expects. I considered keeping the fixed clip and only swapping the conversion, but the fixed size is wrong in its own right. Some caveats remain. TotalSamples is a long and gets cast to int for AudioClip.Create. If ReadSamples returns short, the tail just stays zero. The else branch for other extensions stays as it is.

The second fault is in UIRadioStationControl's coroutine. The 0.01 s wait only moves the work out of the click handler into a later frame. After it, GetResponse and the read loop run synchronously on the main thread. The loop stops after musicleng reads (128 by default) or at end of stream. A live station trickles bytes, so the game stalls until those reads finish. Rewriting this as a full async method is tempting, but the code is already a coroutine. So I change it to use GetResponseAsync and yield with WaitUntil on completion. I move the read loop into Task.Run and yield on that task the same way. Calling GetAwaiter().GetResult() afterwards rethrows any failure on the main thread instead of losing it. The memory stream, num and bytesRead are touched only by the pool thread until the task completes, so the main thread reads them only after the work is done. The content-type check and the rest of the load are left unchanged.

The Ogg test uploads a real Ogg Vorbis file through the music API and builds a playlist from it. It binds that playlist to space 020002, then calls DownloadSpaceAllMusics. I generate the file in the test with OggVorbisEncoder: three seconds of a 440 Hz tone at amplitude 0.5, sampled at 8 kHz. That rate is deliberately different from the old fixed 16000. The test should pin the clip to 8000 Hz and one channel, with a length between 2.9 and 3 seconds. The peak of a window of samples should land between 0.45 and 0.55. The range allows for lossy coding while still rejecting noise or silence. A finally block deletes the uploaded music so the player's list returns to how it was.

The radio test needs a source that behaves like a live station. I fetch a sample of a real station's MP3 and serve it from an HttpListener on a free local port. It sends chunked audio/mpeg, one KB every 25 ms, looping over the data. At that pace 128 KB takes a few seconds. The test opens the editor, turns on the radio toggle, enters the local address and clicks load. Then it ticks frames until a clip is playing.

While ticking, it records the longest gap between frames and asserts it stays under 1.5 s. That bound would fail if the reads blocked the main thread. Finally it turns the radio off and waits for the volume to reach zero, as the existing radio test does.